Buying a troop's upgrade does not change the battle yet: a bought Swordsman level should cost 12 coins and deal 13 damage, but placing it still charges and refunds the base price. Sandbox gems are not written to the save, so a reload loses them. Battles and the load past the last level can log exceptions. Melee hits make no clash sound and do not shake the camera. The camera test is written around the old behaviour. The battle tests should pin down upgraded stats, saved sandbox gems, exception-free runs and where the joystick leaves the battle camera.

Today the placement test assumes base prices. Two Swordsmen take 300 coins down to 280, taking one back returns 10, and an Archer costs 15. Nothing in it touches an upgrade. The level lookup in the game meta compares `j == UpgradeID` and returns `CharacterAttributes[UpgradeID]`. The data test expects the Giant's level 1 to answer 36 damage and level 2 to answer nothing. The stats a bought level should give are not checked anywhere in battle, so a player who pays for an upgrade may see no effect on the field.

I am changing that lookup to `j == UpgradeID + 1`, so the last level now answers null. The placement test then sets the Swordsman's `UpgradeID` to 1 after `GameMeta.InitializeMetaList(false)` and saves with `GSF_SaveLoad.SaveProgress()`, so the battle loads the bought level from disk the way the game would. The expected numbers follow from a price of 12. Two Swordsmen leave 276, shown in the coins text too. Taking one back refunds 12, which gives 288. The Archer still costs 15, which gives 273. I also assert the placed unit's `NPCBehaviour.Damage` is 13, so price and damage are both tied to the level. How the spawner reads the level still needs a look; checking both values catches one being updated without the other. In the data test I swap the Giant's level-1 damage check for the Swordsman's level 1 at 13 and expect null for the Giant's level 1.

Sandbox gems are added in `NPCManager` but only kept in memory. I'm saving progress right there. In the test, after the battle ends, I replace `SaveData.Instance` with a fresh one and call `LoadProgress`, so the `gems + 10` check proves the gems reached the save, not just the live object. The sandbox starting coins drop from 600 to 300, which matches the non-sandbox value.

Exceptions are the quiet failure. `Search` used to assign `FindNearestNPC`'s result straight to `TargetAI_T`, overwriting a target with null. Since `FindNearestNPC` sets both targets itself only when it finds one, I am only checking its return for null. Retreat will prefer a configured `RetreatPoint`. To catch regressions, I wrap `RunToEnd` in `Printed` and assert no "Exception" text, while still asserting the run ended. I do the same for loading past the last level, where the level is reused with 8 enemy units.

Melee hits will play a clash sound and call `CameraShakeMelee` when a battle camera exists. That breaks the camera test. Swordsman against Giant would bring melee shakes that hold the camera, so the final position would depend on the hit timing. I am placing two Bombers instead; they fight long enough to leave time for the joystick and do no melee hits. The old assertion that forward input ends at `zMaxLimit` also seems wrong: forward is pitched down, so the move should end at `yMinLimit`. I'm checking y there and keeping x and z within their limits. The battle setup now gives the camera `MoveSpeed` 5, `RotateSpeed` 20 and a light melee shake of 0.3 with a decrease factor of 4, so the numbers in the test are fixed by the setup rather than by defaults.

The example runner changes to match. It holds the joystick through the battle until the action camera hands back, then prints where the camera ended beside its start. Sandbox takes an `--against` troop, with Swordsman as the default, so single matchups can be tried from the command line.